Registering a plain top-level setting in the native settings registry is more verbose than it should be. Every caller has to pass an explicit parent toggle id and an availability check, even when the row has no parent and is always available. Simple registrations should be able to leave both out.

Right now `Register` takes `section`, `control`, `parentId` and `available` as required parameters. Only `shownOutsideThemes`, `yieldsToImmersive` and `editable` already default. Most top-level settings probably pass null for the parent and null, or an always-true lambda, for availability. That is noise at each call site. The doc comment already calls the parent optional ("optionally controlled by the toggle `parentId`"), so the signature should match it.

I'll default `parentId` and `available` to null. I won't add a separate overload, because that would duplicate the validation and could cause ambiguity with the existing optional tail. The body still needs checking: a null `available` has to be treated as always available rather than invoked. A null `parentId` is probably already handled, but that needs confirming. Existing callers keep compiling as they are. After that, the simple call sites elsewhere can drop their redundant arguments. A test should register with only section and control, then check that the setting is active and visible with no parent gating.